The exogenous-information CSV exports (InformacionExogena, InformacionExogenaSQL, 1001, 1002, 1001SQL) break a row when an address contains a comma, because the comma is read as a field separator. Fix the export so each address stays one field, and cover it with a test.

The address goes straight into the comma-separated line. So "CALLE 10, 5-20" becomes two columns, and every later column moves over by one. I want one quoting rule that all five exogenous reports use, kept as a private static helper on InformacionExogena1001SQL that the others call. Patching each report's concatenation on its own would let them drift apart. The rule follows the usual CSV convention. A value with a comma or a double quote gets wrapped in quotes, and any inner quotes are doubled. Values without either are left alone, so "CALLE 10 # 5-20" comes out unchanged and ordinary rows keep their current look. I still need to check whether line breaks in addresses should trigger quoting too, and where each report builds its row.

The test finds the helper by reflection as a static non-public method and checks it exists first. Then it checks three cases: a plain comma, embedded quotes together with a comma, and a value that needs nothing done.